From .NET code, the CTI control can only be driven through its methods, such as retrieving a call. None of its notifications can be subscribed to. These include logging in and out, agent status changes, inbound and answered calls, transfers, conferences, text messages, and connection broken or ready. An agent application cannot react to a ringing call or a dropped link without building its own COM sink. Callers should be able to write `new RenmelorCTIX()` and attach ordinary .NET handlers to every event the control raises. The same object should still expose all of the control's existing methods.

The interop class currently declares the control's dispinterface methods as virtual extern members with DispId and PreserveSig, for example RetrieveCall. The event delegates already exist elsewhere in the namespace, such as the agentStatus handler with its BStr-marshalled agent name, ID, device address, login time, short status and cause. Nothing connects those delegates to the object, though. There is no event member on the class, and there is no type that callers can instantiate that carries both the methods and the events.

The missing piece is the managed view of the source interface. The runtime's COM event support does not work on a bare delegate. It needs an interface marked with ComEventInterface that names the source dispinterface and a provider class. The provider advises a sink on the control's connection point when the first handler is added. That interface and its provider are being written alongside this. The provider's explicit accessors forward to its add_ and remove_ methods. What remains for this file is to make the class expose the events and to give callers a coclass-style name.

I follow the shape the type library importer would use. I could have callers find the connection point themselves and implement the dispinterface, but that pushes DISPID plumbing into every consumer. So the class gets one virtual extern event per member of the events interface, 27 in all. A new interface, RenmelorCTIX, inherits both _DRenmelorCTIX and _DRenmelorCTIXEvents_Event. It is marked ComImport with a CoClass attribute pointing at RenmelorCTIXClass, so `new RenmelorCTIX()` creates the class. I give it the GUID 2EEAC19E-C64A-427E-B572-6BC8BEE650EB. That value should equal the default interface's IID, and I still need to confirm it against _DRenmelorCTIX. I also need to look at RenmelorCTIXClass's base list, because it probably has to name RenmelorCTIX and the events interface for the extern events to satisfy them.

Event names have to match across the class, the events interface and the provider exactly. That includes the odd spellings AgentStatusCNGed, Transfered and WaitforService, the lowercase agentStatus, and the M-prefixed duplicates such as MInboundCall and MAnswered. A renamed member on one side would leave an accessor unimplemented or bound to the wrong handler. Removing the last handler for an event should let the provider unadvise. That behaviour lives in the provider and needs a look there.

A test should do four things. First, create the object through `new RenmelorCTIX()` and check it is a RenmelorCTIXClass. Second, check by reflection that the class, the events interface and the provider declare the same 27 event names with the same delegate types. Third, check that RenmelorCTIX carries the CoClass attribute. Fourth, with the control registered, attach and detach an InboundCall handler and confirm the add and remove reach the provider without error.